In the segment search method, the result cap passed to SearchForObjectsByConditionsEx sits in a variable called segmentSize. That name suggests the size of the segment, not a limit on returned results, and it can mislead readers. The name should say what the value is, with no change in behaviour.

The method builds search conditions from the segment's class ID, deleted filter and search mode. It then runs one SearchForObjectsByConditionsEx call and passes a local value of (int.MaxValue / 2) + 3 as the result cap, with 3600 as the timeout. The comment above it already says this is a cap so that one query can return every match. The variable is still named segmentSize, though, and in code that works with segments someone could easily take it for the segment's length or a paging size. I'll rename it to maxResults so the name matches the comment and the argument it fills.

This is a pure rename within one method. The value, the call arguments, the materialise-then-sort-by-object-ID step and the returned ordering all stay as they are. The variable is local, so no other file should need a change, and behaviour is unchanged. Existing tests, if any cover this path, should pass as they do now. No new test is needed beyond confirming that the build succeeds.